When the world-map camera is jumped to a point (for example, to centre on a monster before sending a march), the "camera moved" notification fires while the caller is still partway through its own work. Listeners then react to half-finished state. The notice should come only after the caller's frame is over.

Today `setPos` clamps the target (the point plus `_m_vFocus`), places the camera, clears `_m_bDragging` and calls `_onCameraMoved(true)` straight away. Whoever called `setPos` has usually not finished setting up what the move is for, so listeners of the moved event run too early. Changing every caller to set its state first would be fragile. The other paths that end a move, such as the one that also calls `_onCameraMoved(true)` just above, can stay synchronous because they probably run from the camera's own update. So I only defer the notification here, queuing it with `ALMonoTaskMgr.instance.addNextFrameTask` wrapped in an `ALCommonActionMonoTask`. The camera position and `_m_bDragging` still change at once, and I update the summary to say so.

If `setPos` is called several times in one frame, several notifications get queued. Each one reads whatever the camera holds when it runs, which is acceptable. I still need to check that `ALMonoTaskMgr.instance` exists whenever `setPos` can be called. A test should confirm that no moved notification happens during the call itself and that exactly one arrives after a single engine tick.